The slider controller has a local variable named `menuCategoryBo` in four actions: the two list/search actions, the edit form load and the save action. Despite the name, it holds the filtered list of active menu categories, not a business-object instance. This misleads anyone reading the code, especially since a `MenuCategoryBO` is actually created on the same line. The variable should be renamed in all four places so it describes the list of categories it holds. Behaviour must stay exactly the same: same categories, same active filter, same view data.

In each of the four actions, the controller creates a `MenuCategoryBO`, calls `GetAll()`, keeps the entries where `IsActive` is true, and materialises them with `ToList()`. It stores the result in a local named `menuCategoryBo`, then casts it to objects and passes it to `LoadListToView` with "Id" and "Name" as the value and text fields. The suffix "Bo" reads as though the variable holds the business object. That clashes with the `new MenuCategoryBO()` on the same line and hides that it is really a collection.

I'll rename the local to `menuCategories` in all four spots, and only that. The query, the null-conditional on `GetAll()`, the `Cast<object>()` call and the arguments to `LoadListToView` all stay identical. One block writes `x=>x.IsActive` without spaces and the others use spaces. I'm leaving that spacing alone to keep this strictly a rename. I could pull the repeated two-line block into a private helper, since it appears four times. That would change structure and is beyond a naming fix, so I'm not doing it here.

There is one edge case I'm consciously leaving untouched. If `GetAll()` returns null, the `?.` makes the variable null, and the following `.Cast<object>()` would throw. That throw happens inside the surrounding `try`. The rename changes nothing about it, and any fix belongs in a separate change. Because the variable is local to each method, nothing outside this file can refer to it, so no other code needs updating. The views read data via whatever `LoadListToView` stores, which does not depend on the local's name.

No behavioural test is needed for a pure rename; compiling is the main check. Any existing tests of these actions should still pass unchanged. If tests exist, they would pin down that the view receives only active menu categories keyed by "Id" and "Name".